The dashboard loader works out its own reporting period, comparison period and role flags. It then copies only four lists (top products, unreliable, losses, recent transactions) to the view model, and any failure goes only to debug output. The async dashboard load therefore cannot reuse or cache what was loaded, cannot fill the KPI properties from the same data, and never learns that a load failed. I want the loader to take the already-decided period and role context and hand back the full snapshot. Failures should reach the async caller so they get logged. The last good dashboard should stay on screen when a load fails.

Today `LoadData` takes no arguments and does several jobs at once. It reads the period through `StoreService.LoadPeriodFromSettings` and clamps a reversed range to a single instant at `startDate`. It derives the comparison window: yesterday from 00:00 to the last tick before midnight when the period is a single instant or starts today, and otherwise the same number of whole days directly before `startDate`. It resolves `vendorId` and the `isVendeur`/`isStock` flags from the session, and note that `isStock` is true for both Stock and Vendeur. Then it builds the snapshot in a `Task.Run` on one isolated context. From that snapshot it assigns only `TopList`, `UnreliableList`, `LossList` and `RecentTransactionsList`. Its catch writes `ex.Message` to debug output and swallows the exception.

That shape is the problem. Everything else in the snapshot (CA HT/TTC, TVA, supplier debts, the double-payment summary and so on) is computed and then dropped here. The period logic also lives inside a method whose caller has no way to see which ranges were used. Because the exception is swallowed, `LoadDashboardAsync` cannot tell a failed load from a good one, and it cannot log the failure.

I'll make `LoadData` a pure builder. It takes `startDate`, `endDate`, `compStart`, `compEnd`, `vendorId`, `isVendeur` and `isStock`, and returns the `DashboardDataSnapshot`. The caller decides the ranges (the doc comment points at `CalculatePeriodRanges`), caches the snapshot and maps it onto the properties. I considered two alternatives. One is to keep the property assignments in `LoadData` and add the missing ones, but then the caller still cannot cache or reuse the snapshot, and the period logic stays duplicated. The other is to return null on failure, but then the cause is lost. So the catch keeps its debug line and ends with a plain `throw;`, which preserves the stack. Since `Task.Run(...).GetAwaiter().GetResult()` rethrows the inner exception unwrapped, the caller sees the real error and not an `AggregateException`.

The edge cases now depend on the caller. The reversed-range clamp, the collapse to yesterday whenever the period starts today (even across several days), and the inclusive whole-day count must all move intact into the range calculation. Otherwise the comparison KPIs shift silently. `isStock` must stay true for Vendeur, so vendors still skip the sales, payments and top-product blocks. A failure must leave the properties untouched. The caller should only map the snapshot after a successful return, and that needs a look in `LoadDashboardAsync`.

While I'm in here, the named arguments `includeCost:` on `BusinessMetricsService.GetSalesKpiAsync` and `forceRescan:` on `DoublePaymentDetectionService.BuildReportAsync` probably no longer match those methods' parameter names. They become `withCost:` and `save:`. I still need to check that `save: false` really means "don't persist", so the dashboard read has no side effect, and that `withCost` keeps cost out of vendor KPIs as before. The parameterless call sites of `LoadData` also have to be updated. The new snapshot builder `BuildSnapshotFromKpiBundle` in the companion partial file takes the same ranges and flags, which fits this split.

A test should pin down several things. For fixed ranges, the snapshot's sales KPIs match the given bounds, and a vendor run is filtered by `vendorId` with no cost. A forced failure inside the snapshot propagates out of `LoadData` and leaves the previously mapped properties unchanged. A successful load fills every KPI property, not just the four lists. The range calculation still gives yesterday for a period starting today, and the preceding window of equal length otherwise.